The upload client always talks to the vendor's production host. Its address is hard-coded, and the internet check always asks a fixed public site. That means it cannot be pointed at a local or test server, for example one on a loopback port. We want a single per-user registry value, "Server" under HKEY_CURRENT_USER\SOFTWARE\EvreRel\Installation, to redirect it. With no value set, behaviour stays exactly as it is today.

In UploadAPIServer the upload endpoint is a const, cAPIURL. The request builder does not even use it: it spells out the same full address again before appending hash, action and value. The availability check first probes a fixed public site to tell NoInternetConnection apart from ServerOffline, and only then probes cAPIURL. Two things therefore have to move: the second copy of the address has to go, and the upload endpoint has to follow the setting. I am turning cAPIURL into a static property that reads through the shared address helper, and building the request from it, so there is only one source of truth. The other API client and the update code are being switched to the same helper. Keeping everything on one helper stops one endpoint from silently staying on production. A const cannot call code, so a property is the natural replacement, and none of the call sites need to change.

The helper keeps the path and replaces only the scheme and host. With no setting, it returns the original string unchanged. The public-site probe is redirected to the setting as well, because a test box may have no outside access, and the check would then wrongly report NoInternetConnection. The value is read from the registry on each access, so changing it takes effect without a restart. Tests should pin down that the address is unchanged when the value is unset or blank, and that the path and query are kept when it is set, with or without a trailing slash.